The new periodic-reading code needs to build DataRD and DataEmpty keys for plain monitor items that have no hundreds or tens digit. Right now every caller must spell out zeros for both digits. Those calls should work without the extra arguments, and the key format must stay the same for every reader and writer.

Common.GetDicKey builds the dictionary key as controller:item:hundreds:tens, and the comment requires every reader and writer of DataRD to build keys the same way. The new periodic reading thread calls it with only the equipment number and the item code, for example GetDicKey(nEqNo, 0xA6), and also for each monitor item code in the DataEmpty loop. With the current four-parameter signature those calls do not compile. I could make them pass 0, 0 explicitly, or add a second overload. Default values of 0 for hundredDigit and tensDigit are simpler. They give the same key a caller gets by passing zeros, and existing four-argument callers do not change. The one thing to watch is that a defaulted call really refers to an item stored with zero digits.

I am also adding a using for GarlaVo, which the new periodic reading thread uses as well. A test should check that GetDicKey(3, 72) equals GetDicKey(3, 72, 0, 0), and that the documented example (3, 72, 1, 0) still gives "03:0072:1:0".